When saving a skin integrity record fails with an exception, the care worker sees nothing. This covers network timeouts or DNS errors, bad responses and local store errors. The spinner disappears, the page stays open, and there is no hint that the data was not saved. The worker should be told plainly that the save failed, so they know to try again and do not assume the record went through.

In addDataRequest, everything is wrapped in a try whose catch handles any exception. That includes indexing, the PostAsync transport failure, deserialising and the local store. Today the catch only hides indicatorLayout and files a report under the stored mobile phone number with the stack trace and the class and method names. It shows no alert. The comments say so outright: a transport failure "shows no alert". So the silent path is deliberate in the code, but it leaves the user guessing.

The fix is to await DisplayAlert("Failed", "Data not saved", "Ok") at the end of the catch, after the indicator is hidden and the report is sent. That way the report still gets filed even if showing the alert has trouble. The page stays open, so the entered data is kept for a retry. I'll also update both comments so they describe the new behaviour. The success and non-success status paths inside the try are left alone.

A test should force PostAsync to throw and check three things: the alert appears, the indicator is hidden, and the page is not popped.